The config program's window tests need to click menu commands such as Refresh and to fill in dialogs like the API credentials one. The test helpers can't do this reliably. Looking up a nested menu item by name doesn't dependably return exactly one item. The dialog watcher must be told which form to ignore, so a test can't simply say "handle whatever pops up next."

Menu currently relies on MainMenuStrip.Items.Find(name, true).Single(). That depends on how the toolkit's recursive search treats drop-down items, and it probably isn't finding refreshToolStripMenuItem as exactly one item here. I'd rather walk the structure myself. I'll take each top-level item, gather its direct DropDownItems that are menu items plus the top item itself, and pick the single one whose Name matches. This only reaches one level down, which covers the menus the tests use. Cast<ToolStripMenuItem> would throw if a non-menu item ever sat at the top level.

Dialogs currently takes an owner and marks only that form as seen. Every other open form would reach the handler. I'll drop the owner parameter and mark every form in Application.OpenForms as seen at construction, so only windows opened afterwards are handed over. Existing callers have to lose the owner argument, and a dialog that is already open at construction is now skipped. A test should check that the credentials dialog, not Main, gets filled and saved.